The Cusrep form no longer builds. Its save and copy routines still call the database and reference-number helpers (opening and closing connections, running selects and inserts, generating and advancing reference numbers) as bare global routines. Those helpers are now reached through the shared connection and general-utility objects that other forms already use. The form should compile and keep behaving exactly as before: saving a new report, updating an existing one, and copying a reference into a new one. This matters because the EDI forms are being moved onto the same helper access pattern together.

The form has two routines that touch the database. The save handler has two branches. When the reference box is empty, it generates a new "CUSREP" reference and checks that no cusrep_edi row already uses it. It then inserts the header and advances the counter only if that insert succeeds. Next it inserts a single detail row into cusrep_det_edi and, on success, flags the matching vessel_edi row with c_select = 'Y'. When a reference already exists, it updates the header and detail instead. It then updates berth_no in vessel_edi, reads that vessel row back, and conditionally pushes the berth number to the related tables, including hman_edi and baplie_edi. The copy routine generates a new reference, copies the header and detail with insert-select statements, and on an exception deletes whatever it managed to write under the new reference.

Every one of these database and numbering calls is unqualified: OpenConnection, SelectData, SelectDataset, Update_Insert_Delete_Data, CloseConnection, GenerateRefno and Updaterefno. The sibling forms being converted at the same time, frmCusrep_ex, frmMMAN_ex and frmTSHIP, reach the same routines through Conn and gen. frmCusrep_ex already calls gen.FormatNumber, so the helpers now live behind those objects and the bare names no longer resolve here. The fix is to route each call through the matching object. Connection and query calls go through Conn, and reference-number generation and advancement go through gen.

I am choosing a one-for-one qualification rather than restructuring the flow. I could fold the repeated OpenConnection calls into one connection, or wrap header and detail in a transaction, but that would change behavior in a change meant only to realign call sites. It would also make this form drift from the sibling forms that are getting the same mechanical treatment. The duplicate-reference check, the warning text and the success-gated Updaterefno stay exactly where they are.

One thing still needs a look: the bare FormatNumber calls with "2" as the second argument, used for the tonnage, count and weight fields. frmCusrep_ex uses gen.FormatNumber for the same fields. Here, though, the unqualified name may bind to something else, possibly the framework's own FormatNumber. I need to confirm which one it resolves to before deciding whether it should go through gen as well. I should also check that Conn and gen are visible as members or shared objects to this partial class, as they are in the other forms, so the qualified calls compile.

The paths to exercise are all of them. For a fresh save, the reference is generated and rejected with the warning if a row already uses it. The header insert advances the counter and the detail row lands with seq_no 1. The vessel row gets c_select set only when the detail insert succeeds. The update branch needs testing both with and without the related tables flagged, so the conditional hman_edi and baplie_edi berth updates fire or are skipped correctly. The copy routine needs both its success path, including the completion message and the counter advance, and its failure cleanup, which deletes the partial copy and shows the failure message.

A test should pin down the following. After a successful new save, one header and one detail row exist under the generated reference and the counter has moved exactly once. A duplicate reference writes nothing and closes the connection. A copy produces header and detail rows identical to the source apart from the reference, user, timestamps and the flag columns the copy sets to fixed values. A forced failure during copy leaves no rows under the new reference.